When the AI plays a card, it picks any card from its hand at random, even one its crystals cannot pay for. It then wastes its play or makes an illegal move. The AI should only choose among cards it can afford, so that its turns stay legal and useful.

At the PlayCard label, the AI sets idx to Rand.Current.Next() % MyHand.Current_Number. It fetches that card with MyHand.Get_Card(idx, true) and passes the same idx to AI_PutPiece. Nothing checks the card's Cost against the AI's mana, so the random pick can land on an unaffordable card. I'll add a protected helper on the base AI class. It gathers the indices whose Cost is <= GridManager.Current.Count_Mana(1) and returns one of them through the same Rand.Current source, so the randomness behaves as before. Keeping it on the base class lets other AI paths reuse it, and the call site changes only in how idx is chosen.

If no card is affordable, the list is empty and the modulo divides by zero. I still need to check whether the branch that jumps to PlayCard already guarantees at least one affordable card. A test should cover a hand with mixed costs and confirm that only affordable indices ever come back.